Name normalization for lookups is done by several different helpers: SymbolHelper.NormalizeName, SymbolHelper.ToKey, NameUtils, NameHelper, TypeUtils and StringUtils.ToUpper. Keys built one way can fail to match keys built another way, so attribute and type resolution may miss. All name keys should be produced by one consistent routine.

In this file, attribute resolution upper-cases the written attribute name with SymbolHelper.NormalizeName before calling FindType. If that fails, it retries with the ATTRIBUTE suffix. Named arguments also get their normalized name from SymbolHelper.NormalizeName. Elsewhere the same kind of key comes from SymbolHelper.ToKey, NameUtils.NormalizeName, NameHelper.Normalize, TypeUtils.GetKey or StringUtils.ToUpper, and hashes come from several matching hash helpers. Member keys and hashes are fixed at construction, so a lookup key built by a different normalizer could differ from the stored key and miss.

I am routing all of these through one shared helper, ڄ.Helpers.ToUpperFast, and using ڄ.Helpers.GetStringHash for the hashes. I prefer this to keeping one of the existing wrappers, because that would still leave parallel paths. Here, both calls in the attribute code change. The other normalizers across the provider, completion code and member classes need the same swap. One edge case: the method-key path already turns a null name into "\0", and that fallback should stay. Tests should check that "Obsolete" and "ObsoleteAttribute" resolve to the same type, that named arguments get matching upper-case names, and that stored hashes equal the hashes of lookup keys.